The Santa Fe declaration page of the generated PDF is tested only for the transport's address, not for the company's own address. A missing or misplaced company address on that page would go unnoticed. The test should also confirm the company address is printed there.

The test builds a PDF and reads individual pages with Pagina. For page 5, the Santa Fe declaration, it checks only for "(CALLE FLETE 9)", the transport's address. That declaration is meant to carry two addresses, the company's and the transport's. Only the second is pinned, so a regression that drops or misplaces the company's address there would still pass. I'm adding an assertion that page 5 contains "(RUTA 8 KM 5)", which is probably the company address set up in this test's input data. I should confirm that value in the fixture.

I'm adding to the existing page 5 checks rather than putting the string into the array of values checked on page 1. That array is about the copy page. The point here is that this specific declaration page shows both addresses. A short comment explains why page 5 holds two addresses. No production code changes.